The helper that squares each uncertainty component before they are combined has an unclear name, `amx`, which says nothing about what it does. Anyone reading the combined-uncertainty calculation has to open the helper to see that it squares its input. Give it a name that states its purpose, so the root-sum-of-squares calculation reads plainly. Results must not change.

The combined uncertainty is the square root of the sum of eight terms: the two rounding errors, off-center, repeatability, reference mass, air buoyancy, drift of weights, and convection. Each term goes through `amx`, which casts the decimal to double and returns `Math.Pow(x, 2)`. The name does not say what the helper does. Its doc comment says it squares through double, but the formula can't be checked without opening the helper. Renaming it to `Square` makes the body read as a root-sum-of-squares.

I am keeping the double path and `Math.Pow`. Switching to decimal multiplication could change results in the last digits, and that would be a behaviour change, not a rename. The precision note in the doc comment stays true. The helper is `internal`, so other code or tests in the assembly, or an InternalsVisibleTo test project, may call `amx`. I still need to search the solution for it and update every call site. The existing worked example in the comment, where 0.003 and 0.004 with all else zero give 0.005, should still hold unchanged. A direct test that `Square` of a negative value returns a positive result would also be worth pinning down.